When the 16-bit packet timestamp rolls over, the computed package time comes out one tick (10 µs) short each time. This makes reconstructed stream times drift on long recordings. The elapsed time across the wrap should be exact.

The timestamp counts in 10 µs ticks and wraps to zero after 0xFFFF. When the new value is not larger than the previous one, the code currently adds 0xFFFF - lastTimeStamp.Value + timeStamp. That is off by one, because the counter passes through 0xFFFF and then 0x0000, so the true distance is the full modulus, 0x10000. The existing comment shows the error: from 0xFFF0 to 0x0010 it claims 0x0F + 0x10 = 31 ticks, but the real count is 16 ticks to reach 0x10000 plus 16 more, which is 32 ticks, or 320 µs. The error builds up by 10 µs on every wrap, so package times slowly drift early.

The fix is to use 0x10000 as the modulus and correct the example comment to match. Unsigned modular subtraction would also work, but the explicit form keeps the branch readable next to its comment. I should check which branch handles equal timestamps, since a full-period gap is ambiguous either way. A test should pin down 0xFFF0 to 0x0010 as exactly 320 µs and 0xFFFF to 0x0000 as 10 µs.